Several cash register operations in the YazarKasaDll wrapper report success even when the fiscal printer rejects the command. This affects the Z and end-of-day reports, cash-in, and cashier sign-in. If matching the device fails during connect, the connection stays open. When a leftover open document forces a retry at the start of a new document, the retry's result is lost. Printing the JSON receipt can throw straight to the caller instead of returning the usual error code. A successful bank payment also never stores its result JSON. Callers should get accurate results in all of these cases.

Several methods here build a CPResponse from a printer call and then return 0 regardless of what the response holds. In the Z report method, both PrintZReport and PrintEndDayReport responses are discarded. The end-of-day report is requested after a 5-second sleep even if the Z report failed. The cash-in and cashier sign-in methods pass their response to ParseResponse and then unconditionally return 0. The root cause is simply that ErrorCode is never checked, so a rejected command looks identical to a successful one from the caller's side.

The fix I want is to keep the response in a local, check ErrorCode against 0, and return -1 on failure, which matches the existing catch-block convention. In the Z report I check after each of the two calls. A failed Z report then skips the sleep and the end-of-day request entirely, which seems right, because asking for end-of-day after a failed Z makes little sense. I'll log a generic failure message there. In cash-in and sign-in, ParseResponse still runs first, since it probably logs or interprets the response, and the early return comes afterwards. I could change ParseResponse to throw, but I don't know all its other callers, so a local check is less disruptive.

In the connect path, Connection.Open has already succeeded and FPUTimeout is set before MatchExDevice runs. If matching throws, the outer handling sees the exception, but the connection is left open. A later connect attempt may then hit a busy port. Wrapping only the MatchExDevice call, closing the connection, and rethrowing keeps the existing error flow intact while releasing the port. I rethrow rather than swallow so the outer logging and return value stay the same.

In YazarKasaBelgeBaslat, status 5 (an open document) closes the receipt without a copy and recurses, but then ignores the recursive result. Execution continues into the status 2 check and whatever follows, still using the stale VParamList from the first attempt. Returning the recursive call's result is the obvious correction, and I'll update the comment to match. One edge case: if the printer keeps reporting status 5, the recursion is unbounded. That behavior doesn't change here, and it is worth keeping in mind.

YazarKasaJsonItemYazdir has no exception handling, so a serialization failure, a File.WriteAllText error (for example an unwritable current directory), or a printer exception propagates to the caller. Every other entry point returns an error code. Wrapping the body in try/catch that logs and returns "-1" makes it consistent, and the success path still nulls jsonRoot and returns the second parameter. In the bank payment path, the bpr object is built on success and "1" is returned, but it is never serialized into YazarKasa.BankPayReturnJson. I'll assign it before returning. It's probably worth checking that callers read BankPayReturnJson only after a "1" result.

Tests with a mocked printer should cover these cases. A non-zero ErrorCode from PrintZReport returns -1 and never calls PrintEndDayReport, and a non-zero ErrorCode from PrintEndDayReport also returns -1. CashIn and SignInCashier errors yield -1. A throwing MatchExDevice results in Connection.Close being called. Status 5 followed by a successful retry returns the retry's value. A throwing printer in the JSON print path returns "-1". A successful bank payment populates BankPayReturnJson with RECEIPTNO and EJNUM.